In the Docker commit action, the Target Image, Author, Commit Message and Change fields are all expandable, yet their validation rejects values users legitimately enter. Examples are an image name built from a build expression such as `myrepo/app:$Build.Version$`, or a free-text author or message. Users should be able to save these settings with expressions and ordinary text. Malformed values should then be reported by Docker when the action runs, not blocked in the editor.

All four of these string properties on this action declare `Validation = PluginValidationType.Custom`. For Target Image, the `CustomValidationRegex` `^\s*[\w\d\-\.:@/]*\s*$` permits only word characters and `-.:@/`. So `$` is not in the set, and any value referencing a build expression fails, even though the property is marked `Expandable = true`. Author, Commit Message and Change also use Custom but set no regex at all. Their placeholder text (a name plus email, or `ENV BuildWithContinuaCI true`) implies spaces and `$` signs are expected. It is unclear what Custom does without a regex, and I would rather not rely on it. The cause is that edit-time validation runs before expansion, and pre-expansion text is not a valid image name.

I'll set each of these to `PluginValidationType.None` rather than widening the regex. Any regex loose enough to allow expressions would no longer enforce Docker naming. The final name is only known after expansion, and the Docker CLI will reject a bad name anyway. The same problem runs through the other Docker actions' image-name fields and the Azure web app name, plan and resource group fields, so those change in the same way. I'll leave `CustomValidationRegex` and `CustomValidationMessage` in place. I expect the framework to ignore them under None, but that needs a check. Tests should confirm that an action with an expression in Target Image and free text with spaces in Author and Change passes validation and saves.